The Tutorial level no longer builds against the current shared code. The audio helper it inherits from levelinit is no longer reachable under the name Tutorial uses. The flight tool's ability entry has also been renamed, so Tutorial's references to the old name fail to resolve. Other levels such as chess, Swamp and AlvetixWorld are being moved to the same conventions. Tutorial needs the same update so the project compiles again. Step sounds, target-hit sounds, the music switches and the flight unlock and removal at sign 7 and the later step should all keep working as before.

Tutorial inherits from levelinit and plays every sound through an inherited audio field. It uses that field to play the step-change chime at 0.25 linear volume converted to dB and the target-destroyed sound. It also uses it for the three music swaps, where PlayCopyProgress starts a new track at the old track's position and then updates whichmusic. It grants and revokes the flight tool through Ability.unlocked using Ability.Equip.FlightWand. The shared pieces have moved on. Chess, Swamp and AlvetixWorld now reach the inherited audio player as `a`, not `od`. The default unlocked list in Flags now uses names like Ability.Equip.Flight, Pickup, Heartwand and Spherewand. So Tutorial is probably left pointing at a member that no longer exists and an enum value that no longer exists.

The fix is a rename, not a redesign. I switch every use of `od` to `a` and every FlightWand to Flight. I keep the positional arguments exactly as they are: the ids 14, 15, 145, 163 and 164, the speeds and the volumes. Chess's named arguments changed from fpitch: and fvol: to speed: and volume:, but Tutorial never used the old named forms, so its positional calls should still bind the same way. I'll confirm that the parameter order of Play and PlayCopyProgress is still id, speed, then the next value, then volume. The Swamp and Tutorial calls imply this order, but I want to check it. I also won't touch whichmusic's AudioManager.Ids values. The other files suggest those ids remain, but the build will confirm it.

The ordering matters in the later step that strips RPG and Flight. The existing comment says activeability is set to Pickup before RefreshAbility so the player never holds a removed tool. The rename must keep that order. Sign 7 must still add Flight and RPG before making RPG active and refreshing. If Ability.Equip no longer has RPG, Dash or Orb, those lines will fail too. I need to check the enum rather than assume those names survived.

After the change I'd check that the project compiles. Then I'd walk the tutorial. Each step transition should chime. Destroying targets should still sound and advance at the >= threshold. Intensify, DeIntensify and NormalMusic should keep playback position across swaps. Flight should appear after sign 7 and disappear at the later step, with the player left on Pickup.